The range filter in the Sentinel infrastructure code that prunes hosts, host keys and products is hard to read. Its loop variables have names like "imaginaryHost" and "imaginareOne" that don't say what they hold, and the helper that decides whether a product falls in a requested feature range has a misspelled name ("Belengs"). I want clear, correctly spelled names so the filtering reads plainly, with exactly the same results as today.

The filter walks haspInfo.Hosts, each host's HostKeys and each key's Product list in reverse, so RemoveAt is safe mid-walk. It drops any product that the range helper rejects, then drops a key left with no products, then a host left with no keys. The logic is fine. The names are the problem. "imaginaryHost" is simply the current XmlHost. "imaginareOne" is an XmlHostKey. The helper's name is misspelled. A reader has to decode all of this before trusting the nested removals.

I'll rename the loop variables to host and hostKey after their types, and correct the helper to XmlProductBelongsToRange. I'm not restructuring the loops or swapping them for LINQ RemoveAll calls. The reverse-index form is deliberate, and its comment explains it. A pure rename keeps the risk near zero and matches the other naming cleanups going on alongside it, such as status, allLoggedOut and hostId. The helper is private static, so its callers should all be in this class. I still need to search for any other references to the old spelling, including any reflection or string-based lookups, before I call it done.

Behaviour must not change, so tests should pin down the existing semantics. The range check includes its bounds, as the comment's example says: a 100–199 range keeps a product with feature 150. A product with no feature in any range is removed. Emptied host keys and emptied hosts are pruned. A host that still has a matching product survives with only its matching keys.